Many source files across the solution carry using directives for namespaces they no longer reference. These directives clutter the headers, raise IDE warnings, and make the real dependencies between layers hard to see. Remove the stale imports. Behavior must stay exactly the same.

In this Warehouse view-model file, the header imports SolneNia.Data.IO.Skin, SolneNia.IO.Package, SolneNia.Shared.ViewModels.Editors and SolneNia.Test.Game. The analyzer probably flags them as unnecessary because nothing in the body resolves a type from them. The Test.Game import is the most worrying one, since it suggests a production view model depends on a test namespace. I drop those four and keep the rest, such as Data.IO.Tuning, Data.Util and Shared.IO.Package.Batch, which are still in use.

The same cleanup goes through the other view models, tuning-editor elements and geometry files, and I handle each header on its own. The risk is extension methods or attribute types that resolve silently through a namespace. If I remove the wrong import, the build fails rather than anything changing at runtime. A full solution build plus the existing test run is the check that matters. No new test is needed.